When the player opens the exit prompt and taps the confirm button to buy the big gift pack, the game stays frozen afterwards: time remains stopped and the game stays paused. Confirming should close the prompt and return play to exactly the state it was in before.

Opening the exit UI plays the tween forward, sets Time.timeScale to 0 and forces GameManger._CurrentGameState to GameState.GamePause. SureMethod starts the PropBigGift purchase and tweens the panel away, but it never undoes the pause. So after confirming, time stays at zero and the state stays GamePause. Blindly restoring a fixed state is wrong, because the prompt can open from different states. I'll record _CurrentGameState in a field just before overwriting it with GamePause, then in SureMethod set timeScale back to 1 and restore that saved value.

I restore timeScale to a flat 1 rather than a saved value. That assumes nothing else slows time when the prompt opens, which probably holds. The cancel path probably also needs the same restore, and I should check how it handles this. A test should open the prompt from a playing state, confirm, and check that timeScale is 1 and the state is back to playing.